On the department form, clicking Save or Save Link before any department is picked in the tree can fail. This happens after New Department, or after a detail save rebuilds the tree. Both actions should stop with a clear message asking the user to select a department first.

Save branches on tvDepartment.SelectedNode.Text straight away, so a null SelectedNode probably throws. If a node is still highlighted but m_SelectedDepartment has been cleared, the non-"All" path goes on with no department behind it. btnSaveLink_Click loops over dgvLinkEmployees without checking m_SelectedDepartment, and probably uses it for each ticked row. The cause is state: New Department, or a detail save that rebuilds the tree, leaves nothing selected until the user clicks a node.

I'll put a guard at the top of each handler that shows a MessageBox and returns. Disabling the buttons would need every place that changes the selection to keep them in sync. In Save the guard must still let the "All" node through even though m_SelectedDepartment is null there. That branch is matched by text and doesn't need a department. Tests should cover a null node, a non-All node with no department, the All node, and Save Link right after New Department.